The combustion-generator preprocessing no longer builds against the current input and engine enumerations. Several members it refers to have been renamed: the low-temperature gas and oil boilers, the "default value" marker for measured values, and the heating-water fluid identifier. Several input fields now use enum types that differ from the ones the COMETH generator objects expect. Boiler, wood, gas-accumulator and cogeneration generators must translate to the engine exactly as before, with the same thresholds, default losses and temperature caps, so that calculations are unchanged and the project compiles again.

Right now this routine builds a COMETH generator from an RT_Data_Generateur_combustion. It branches on `Generateur`, comparing against members such as `Chaudiere_Gaz_BT` and `Chaudiere_Fioul_BT`. It tests `Valeur_Mesuree_Defaut_Q_aux_nom` and `Valeur_Mesuree_Defaut_Q_po_30` against `E_Valeur_Mesuree_Defaut.VALEUR_DEFAUT`. It also sets `Id_Fl_Aval` to `E_Id_Fluide.Eau_Chauffage` for the water-side generators. Further down it copies `Combustible_Gaz`, `TypeCombustibleBois`, the three `Id_Fou_Gen_*` fields and `Id_app_inte` straight onto the COMETH objects, as if both sides used the same enum type.

Neither of those assumptions holds any more. The low-temperature boilers are now `Chaudiere_gaz_basse_temperature` and `Chaudiere_fioul_basse_temperature`. The default marker is `Valeur_Par_Defaut`, and the water fluid is plain `E_Id_Fluide.Eau`. On the output side, the COMETH properties are typed with `RT2012.Extensions` enums: `Enums.E_Combustible_Gaz`, `Enums.RT_TypesCombustiblesBois`, `RT_Types_Fonctionnements_Generateur` and `E_Type_Appoint`. The input fields are no longer those same types, so the direct assignments fail. The sibling preprocessors have the same problem: the storage-tank, thermodynamic, wood-stove and heat-network code all hit renamed members or the same type split on `Id_Fou_Gen`. I am aligning all of them together so the whole assembly builds.

For the renames I only swap the member names and leave every condition and constant alone. The low-temperature boilers still get a minimum operating temperature of 40, `l_R_pn_str` of 87.5 and `l_R_pn_cte` of 1.5. A gas or oil boiler with a default `Q_aux_nom` still takes the mandatory-measured-value path. Wood boilers still pick their standby loss by loading mode, and the gas accumulators still pick theirs by type. The `Id_Fl_Aval == E_Id_Fluide.Eau` test that caps `Theta_max_av_IGen` at `l_Theta_Fonc_Max` stays consistent, because every water-side generator is set to `Eau` in the same step.

For the type mismatches I use explicit casts instead of writing a switch-based mapping function for each enum. A mapping function would survive reordering, but it would add five or six translation tables for types that are meant to mirror each other one-for-one. A cast keeps each assignment a single line and matches how the other preprocessors handle `Id_Fou_Sto` and the heat-network `Id_Fou_Gen`. The catch is that a cast is only correct if the integer values line up member for member. I still need to check each pair: input versus Extensions for the gas fuel, wood fuel, the functioning mode (all three `Id_Fou_Gen` variants) and the cogeneration top-up type. If any input enum is a subset with different numbering, a cast would quietly pick the wrong engine value, and that pair would need a real mapping.

Edge cases: `Id_Fou_Gen_4`, `_5` and `_1` are chosen by generator family, and each one now casts into the same engine type. So a value that is valid in one family must keep its meaning after the cast. I also note that the wood-stove code in another file now rejects `RT_TypesCombustiblesBois.sansObjet` instead of `Aucun`. I want the wood-boiler branch here to agree with that naming for its "no fuel" case, and that still needs a look. `Combustible_Gaz` is cast for every generator, including oil and wood, so its unset value has to cast cleanly too.

A test should pin several things down. A low-temperature gas boiler and a low-temperature oil boiler should come out with 40 as the minimum temperature and the 87.5/1.5 efficiency parameters. A boiler with a default `Q_aux_nom` should still take that path. Water-side generators should get `Id_Fl_Aval == Eau` and the capped maximum temperature. For each cast field, a round-trip over every input member should confirm the engine member has the same name, so the enums cannot drift apart unnoticed.